On the town screen, dragging across the screen does nothing to the camera. The camera stays at the spot outside the house, and the player has no way to look along the street to the park and the other town spots. Swiping the town screen should pan the camera along the town's chain of camera positions, the way other drag-enabled screens already pan. A swipe to the left should move the view to the right. This needs to work every time the town screen is shown. It should not disturb the existing behaviour where buttons are blocked while a town sequence plays.

Right now TamatownWindow only holds a CanvasGroup. On show, through IOnWindowShow.OnWindowShow, it just calls AllowInteractions(true). Nothing ties the window to a drag handler or to the town's camera positions, so pointer drags over the screen have no effect on CameraController. The camera-interaction pieces already exist: a DragCameraController that takes begin-drag and drag events and moves the camera along whatever receiver it is given, and CameraPositionGroup with its CameraPositionComponent children. What's missing is the wiring from the town window to those pieces.

I'll add a serialized DragCameraController reference to TamatownWindow, set on the prefab's drag area. In OnWindowShow, right after allowing interactions, I'll call SetAndUpdateCameraInteractionReceiver with the group that the town's first camera position belongs to, which is CameraID.TownCameraIDs.OutsideHouse.CameraPositionGroup. I resolve the group through the registered OutsideHouse location rather than serializing a CameraPositionGroup on the window. The window is UI and the camera positions live in the town scene, so a direct scene reference from the window prefab probably isn't practical. The locator already maps camera IDs to positions. Setting the receiver on every show, rather than once in Awake, matters because other screens probably point the same camera at other groups in between. The receiver has to be reasserted each time the town comes back.

This makes the window depend on two things when it shows: the drag field being assigned, and OutsideHouse being registered with a CameraPositionComponent that sits under a CameraPositionGroup. Existing tests that open the Tamatown window without these would now fail on show. TownThoughtTests and MemoryTests therefore have to give the window a DragCameraController and register OutsideHouse against a position inside a "TownCameras" group. I'll do that in their setup. The null default on the field means a prefab that hasn't been updated will fail when the window shows, so the prefab needs the drag area assigned too.

The new test in TownPetTests should build a camera with a CameraController and AspectCamera. It should build a TownCameras group with OutsideHouse at the origin and OutsidePark at x = 10, register OutsideHouse with a LocatorService, and place the camera at the house. Then it should build the Tamatown window under a WindowManager with its Drag child wired in, open the window, and wait until it is Shown. It then sends OnBeginDrag and an OnDrag with a delta of (-100, 0), runs a frame, and asserts that the camera's x is greater than zero. That pins down the direction (a left swipe pans right) and shows the receiver is set by the show path itself rather than by hand.